When an SSOloginwrapper built from an ODataContext is disposed, it tears down the native OData context that it only borrowed. The lending ODataContext is left holding a dead context, and its own release later frees the same context again. Disposing the login should leave the lent context alive and usable by its owner.

Right now the constructor stores the pointer from context.getCurrentODataContext() in m_context. ReleaseResources then calls Module1.aeo and Module1.delete on that same pointer before it releases the SSOlogin built around it. Two wrappers therefore refer to one native context, and both treat it as theirs to free. Once the login is disposed, the owning ODataContext holds a dangling pointer, and its own cleanup probably frees the memory a second time. The fix is to make the borrow explicit: ReleaseResources only nulls m_context and leaves aeo/delete to the lender. I won't add reference counting or copy the context, because the constructor already takes it as a plain borrow. I'll update the constructor comment to match.

The teardown of the SSOlogin object stays as it is. It is built around the context, and it is now released while the context is still alive, which matches the intended order. A test should build a context, init it, and create and dispose an SSOloginwrapper after disposing its logged-in result. It should then check that context.init() still succeeds and that disposing the context afterwards does not fail.